A periodic timer helper fails on short intervals. Under a Windows Forms synchronization context, an interval below one millisecond cannot start. On the thread-pool fallback, a very short interval can tick before setup has finished. Any positive interval should work in both paths.

In the WindowsFormsSynchronizationContext branch I set System.Windows.Forms.Timer.Interval to the interval truncated to whole milliseconds. Anything under 1 ms becomes 0, and that timer probably rejects 0. I keep the truncation but clamp it to at least 1 and update the comment to match. Rounding up would change how existing intervals behave, so I only raise the zero case.

In the System.Threading.Timer fallback, the timer starts running inside its own constructor with the real due time and period. The callback refers to the timer variable and to stopped, and stop is assigned only afterwards. With a tiny due time, the callback can probably run before the variable is assigned. I create the timer with Timeout.Infinite for both values, assign stop, and only then call Change(interval, interval). The stopped flag is still appended last. A test should cover a sub-millisecond interval in both paths: it should tick and stop cleanly.